The results medal overlay's code is hard to follow because its names say the opposite of what the values are. The medal from the stored best time before this run is called "later", this run's medal is called "earlier", the played map is called "laterScores", and the helpers have names that don't say what they do. Anyone changing the medal messages or colours has to decode every line first. Please rename things so the code reads as it works. Nothing visible should change: same messages, colours, medal effects, recorded best time and counted medals.

The overlay's init method works out three medals from the played map. The first comes from the stored best time before it is updated, the second from this run's elapsed seconds, and the third from the best time after a faster run may have replaced it. The second is passed to CountMedal and the third becomes EarnedMedal. The method then picks a message and a colour by comparing them. The logic is sound, but the names fight it. The pre-update medal is laterMedal and this run's medal is earlierMedal, which is backwards in time. The best-time medal is targetMedal, and the map parameter is laterScores even though it is just the map that was played. The flag for a new best time is newTargetTimeGet.

The helpers are misnamed too. entityScore maps a time to a medal using the map's gold, silver and bronze thresholds. appendBreak does not insert a break; it appends registry text by id. medalTrackingColor is just the colour the description text is drawn in. The Tick parameter is also capitalised as TimeElapsed, unlike the other parameters.

I will rename only, with no restructuring. The constructor and init parameter becomes playedMap. The three medals become previousMedal, runMedal and bestMedal, and the flag becomes isNewBestTime. entityScore becomes medalFor(map, timeSeconds), appendBreak becomes appendText(textId), and the fields become description and textColor. The Tick parameter becomes elapsed. I could also pull the message selection into its own method or swap the if-chains for a table keyed by medal. But that would mix a behaviour-risking change into what should be a safe readability pass, so I leave the control flow exactly as it is.

Order is what matters most. previousMedal has to be computed before BestTime is overwritten, or the "improved medal" branch would compare a run against itself and never fire. I keep that call first. medalFor must still return Medal.None for a time of 0.0f, which is how a missing best time is shown, and must keep its <= comparisons against GoldThreshold, then SilverThreshold, then BronzeThreshold. The MedalEffect calls must still pass false for the run medal and true for the best medal. The final assignment to the medal field must still use the run's medal, since CurrentMedal exposes it.

Most of these names are private, so renaming them is local. The constructor parameter and the Tick parameter are visible outside the class, though. I still need to check whether any caller builds this overlay with a named argument for laterScores; that would stop compiling. I also need to check what parameter name the base class uses in Tick, so the override does not differ from it in a way the project's analyzers flag. The string ids and StringTable keys stay exactly as they are.

Since this is meant to change nothing, a test should pin the current outcomes across the branches. With no target met, the red colour and the bronze-threshold message should appear. A first bronze should give the bronze colour and the silver target, and a first silver should give the gold target. A new gold should give text 88. Repeating a gold should give 89 with a faster time and 90 without. Non-improving silver and bronze runs should show the next threshold. Each case should also check CountMedal's argument, EarnedMedal, the updated BestTime and which MedalEffect entities are added.